The configuration tool has two problems with the service's connection string. First, it fails to fill in server, login and password when the service config uses other accepted keywords such as Server= or Password=. Second, it can crash under Mono when rebuilding the group tabs while a later tab is selected. Both should just work.

When the group tabs are rebuilt, only the first page is kept: the code clears tabControl1.TabPages and adds the first page back. If a group tab is selected at that moment, Mono moves focus off the removed page using the tab control's selected index, and that index can point past the pages that remain. Selecting index 0 before clearing avoids this. The first page survives, so selecting it first is harmless on .NET too, and simpler than guarding on the current index.

Parsing the connection string splits applicationConnectionString on ';' and then looks for parts starting with "Data Source=" and similar. Any other accepted spelling is missed, for example Server= or Password=, and Npgsql reads these too. I'll let SqlConnectionStringBuilder normalise the string, then rebuild the same three-part array so the lookups after it stay unchanged. One edge case: the builder throws on keywords it doesn't know, which is probably a concern for Npgsql-only keywords and still needs a look. Tests should pin down that "Server=db1;User ID=sa;Password=pw" fills "db1", "sa" and "pw", and that rebuilding with the last tab selected doesn't throw.